The StandaloneEcho play-along build has no top menu in its generated scenes, so players have nothing to reach instruments, songs, stats, tuner, FAQ or social links from. The toggle also plays the wrong menu sound. StandaloneEcho, NoteRacer and JumpDuck builds also need the Unity Ads test object present.

The scene setup right now creates the NotePlayer and SongList under root, and builds a MainMenuManager only for RecorderLesson, GuitarLesson and GuitarTuner. Nothing builds TopDownMenuUI, so in StandaloneEcho the menu and its buttons are absent. I add a TopDownMenu(root.transform) helper on the other Scenes partial and call it only for StandaloneEcho. It builds a canvas, a 150-high panel, and buttons that tick and then call the matching TopDownMenuUI method. The cheat and debug buttons go into a debug CanvasGroup. The Android run of the test expects no Facebook, Twitter, GameCenter or Debug buttons. That probably relies on TopDownMenuUI hiding them per platform, so I still need to check that. TestUnityAds is made for StandaloneEcho, NoteRacer and JumpDuck.

In MenuToggle, the closing branch plays menuIn and the opening branch checks menuIn but plays menuOut. That is swapped. I make each branch check and play the same clip, menuOut when closing and menuIn when opening. The test should pin the slide from 150 down to 0, an in-between value while sliding, both sounds being played, each button pushing its scene, the Facebook URL, the cheat and debug toggles, Reset clearing prefs, and the Android button set.